Every repository's HandleSqlException compares the SqlException against bare literals: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. These magic numbers repeat across the data access layer and hide their meaning. They should be replaced with named, shared codes so the contract with the stored procedures is readable and kept in one place.

Right now HandleSqlException checks `50000 == ex.Number`, then switches on `ex.State`. State 1 splits the first error message on ':' and throws RepositoryValidationException using the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. The literals 50000, 1 and 2 carry the whole agreement with the database, but nothing names them, and the same numbers are repeated in many repositories. I'm pointing each repository at named constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not adding a shared helper method, because the handlers differ slightly in shape; one uses if-statements instead of a switch.

These constants are used as case labels, so they have to be compile-time constants of a type compatible with the int Number and the byte State, probably const int. Behaviour must not change. That includes the existing weak spots: a message with no colon raises IndexOutOfRangeException, and an unmapped parameter name makes the mapper throw ArgumentException. A test should check that number 50000 with state 1 still produces RepositoryValidationException, and that state 2 still produces ConcurrencyViolationException.